A few game-flow bugs need fixing. After pausing, leaving with Escape or restarting keeps the audio paused. Parking without every student collected seems to block a later win in the same run. A popup set to close on a timer never closes. The star rating and time-out handling also look wrong, and stored stars should not drop on a replay. Players lose sound, progress and control, so each case needs a regression test.

In `GameSettings`, Escape and `btn_RestartGame` just load a level. So if `btn_Pause` set `AudioListener.pause`, the audio stays paused. Both paths should clear the pause first. I'll extend the existing Escape and restart tests to press pause before leaving and to assert `AudioListener.pause` is false. `CarParkingControl` sets `adPer` to false before it calls `fnc_LevelCompleted`. If that call does not open the win panel, for example because not every student has been collected, parking probably can never trigger completion again. I'd rather set `adPer` from whether `UI_GameWinPanel` is active after the call than add another flag. The rule test then parks early, collects everyone, parks again and expects `WinPanel`. In the job test I restart after a first park, collect again, wait 110 and park. That should still reach `WinPanel` with time scaled down, and it checks that the time-out does not fire or clash with the win.

`DurationClose` compares `TempTime - Time.deltaTime` but never changes `TempTime`, so the popup never closes. It needs to count down with `Time.unscaledDeltaTime`, because the popup appears while time is scaled down. The test sets `Duration` on level 2's popup, waits 6 and expects it gone. For stars, the thresholds use `TotalTime` and leave gaps between bands. I'll keep the base level length as `LevelTime`, make the bands contiguous, keep the best stored result, and update the `StarsFollowTheTimeLeft` inputs to match.